When the reservation list hands off to another program and then comes back, it opens a fresh list window and closes the old hidden one. Closing that original window ends the whole application, so the user loses the list they just returned to. The program should keep running while any list window is open, and end only when the last one closes.

Today the 予約一覧 launch path calls Application.Run with a new fm_GarvaRo. That ties the message loop to the first host, so closing it ends the program. In one handler the list control's continuation closes the hidden host before opening the new one. The other handler never closes the hidden host, which probably leaves hidden windows behind. I could start Application.Run with no form and exit when Application.OpenForms is empty, but that means tracking every close. Instead I add a static Run that wraps the first host in an ApplicationContext. In OnFormClosed, if the closing form is program.MainForm and another fm_GarvaRo is still open, I make that form the MainForm. The loop then follows it instead of ending. This probably relies on the context watching MainForm's handle being destroyed, which happens after FormClosed; that still needs a look.

Order matters, because the new host must already be open when the old one closes. So both list continuations have to show the new host first and close the hidden one after. Only the 予約一覧 case uses Run; the other launch cases keep calling Application.Run directly. A hidden host still counts as open, so next may pick one; I need to check that this is acceptable. A test should confirm that the program survives the swap after returning from the other program, and exits once the last host closes.